The Iran System to Unicode conversion looks up bytes in a private dictionary whose name is cased inconsistently ("Iransystem" where the rest of the code says "IranSystem"). Related misspellings elsewhere in the library are being cleaned up at the same time. The name should follow the codebase's casing so it is easier to find and read. Conversion behaviour must not change.

The converter walks IranSystemBA byte by byte. For each byte it tries the private static dictionary IransystemToUnicode and falls back to casting the byte to a char when the byte is missing. It then prepends the result to UnicodeString. The only problem is the dictionary's name: "Iransystem" breaks from the "IranSystem" casing used by IranSystemBA and the surrounding identifiers. Because the field is private, a rename stays inside this file. I need to change the declaration and the single TryGetValue call site, and I have to update both together or the file won't compile. I'll probably still search the file for any other reference to be sure.

I'm leaving the table contents, the fallback and the prepend order exactly as they are. This is a pure rename, not a good moment to question the mappings. It fits with the other spelling fixes going in alongside it, such as WriteLn, ConvertOnlineData and MaxConcurrentTasks. No new test is strictly needed. If the existing conversion tests still pass, or a simple round-trip test of a few known bytes such as 0x80 to '0' passes, that confirms behaviour is unchanged.